Error logging across the codebase names the error severity inconsistently. Depending on the file, calls to GFILog.LogEntry pass GFILogType.eGFILogTypeError, GFILogType.gf_log_error or GFILogType.giltError, all meaning the same thing. The deployment history code uses one spelling, the settings, policy and agent-log code use others. We want every call site to refer to the error level by a single, clear name on GFILogType, so the logging API reads the same everywhere and builds against one definition. Logged messages and behaviour must not change.

In this deployment history class, every failure path logs through GFILog.LogEntry with GFILogType.eGFILogTypeError. That covers the unknown message type and unknown deployment type branches in the switch defaults, the catch around updating the deployment list from xml, the insert, delete-all, delete-current and delete-first-n operations, and the mutex release in each of their finally blocks. The messages are plain strings, some with a {0} placeholder filled from entry.Computer or n.ToString().

The problem is naming, not behaviour. The same severity appears under three names across the project: eGFILogTypeError here, gf_log_error in the settings, detected-computers and agent-log code, and giltError in the policies code, where it is qualified as GfiLogging.GFILogType. The logging type is being settled on a single member, Error. Every call site has to move to it, or the build breaks wherever an old name is no longer defined.

I could add aliases on GFILogType so the old names keep compiling. That would leave three or four spellings for one level, which is the inconsistency we are trying to remove. So I am renaming every call site to GFILogType.Error and leaving the message text and arguments as they are. I will not reword any message or touch the formatting. For example, the insert error still concatenates e.Message into a format string and passes entry.Computer as the argument. A mechanical change is easier to review when that is all it does.

The edge cases are the multi-line calls. In the four mutex-release catches, the level is on the line with LogEntry( and the message is on the next line, so a search that expects both on one line will miss them. I need to catch every one. Some files qualify the type with the GfiLogging namespace and others rely on a using directive. The qualified form keeps its prefix and only the member name changes. I also need to check GFILogType itself: the Error member has to exist with the meaning the old names had, and if the underlying enum value matters to anything that persists or compares it, that needs a look too. Other severities besides error may have the same naming problem. That belongs to the same effort, but I will only change what compiles against the new type.

Outside this file, the settings Load and Save error paths, the detected-computers Begin, Commit and Cancel catches, the agent-log catches and the policies catches all change the same way. Other files in the project probably still use one of the old names, so a project-wide search for eGFILogTypeError, gf_log_error and giltError should come back empty before I finish.

A test should confirm that an error logged from one of these paths, such as an unknown deployment type, reaches the log at error severity with exactly the same text as before. Most of the guarantee comes from the compiler: once the old members are gone, a clean build shows no call site was missed.